When a SHA-256 ticket is parsed, given an extra option and then signed again with the same key, there is no check that the result still carries that option and a proper signature. That round trip should be covered so a regression there gets caught.

The existing tests cover generating a SHA-256 ticket through FMSTicketZ100.GenerateSHA256Ticket and parsing it back with FMSV1TicketFactory.GetTicket. Nothing covers the path where a parsed ticket is changed with addTicketOption and then re-signed through the instance method GenerateSHA256Ticket(Key). The main risk is that re-signing handles the old FMS_SHA256_TICKET_SIGNATURE option badly. It could be folded into the new signed content, duplicated, or dropped together with custom options. I still need to read how the instance method builds its payload, but it probably strips or replaces the prior signature.

I only need to add a test, since I'm not changing behaviour. It builds a write ticket with volume and file values, adds a "mode" option set to "x", re-signs it, and parses the result again with the verify flag set to true. It then asserts that "mode" still reads "x" and that the signature option is 128 characters long. That length check would catch a signature that is missing, empty or joined onto an old one.